The Lengua6b level cannot be played in the player harness because no scene is built for it. In this level, words float on the wind under balloons, and popping a word's balloons drops it into the cube for its word kind. We need a playable setup so the level can run and be tested: a correct drop scores, and a wrong drop costs a life.

The scene file already builds levels in a fixed pattern. It lays down background Scenery, the Border blocks, and anchor points with At, then calls GameScene with Levels<T>, filling the controller's fields with prefabs and art. Lengua6b has no such method, so LevelControllerLengua6b has nothing to run in. I'll follow the shape of the earlier levels. The layers are fondo_level, GEGameBackGround, GEForest, GEBuilds and GEBackGroundDown. The borders GEBlockLeft and GEBlockRight sit at ±12. GEPositionCube goes at (0, -3), which is probably where the controller places the cubes. The controller fields come next: the answer prefab, the cube prefab, and clouds. I reuse the Lengua5c clouds prefab rather than make a new one. All four background sprite fields can take one GEGameBackGround art, and myListSpritesCubes gets four Cube art entries.

The answer and cube prefabs also need builders: a word with two GEParachute balloon bodies, and a trigger cube with a Bottom renderer and an answertext label. The test should pin the gameplay loop. It places each word over its matching cube and touches both balloons, then expects totalRights to be 1 and the score to be positive. Dropping a word into a wrong cube should give one fail, leave two hearts, and leave no words behind.